The P/Invoke wrapper class for NFCCardOTPApi.dll is named VALLAREN. The name says nothing about what the class does, and the ReadTokenSN buffer parameter has the misspelled name "strial". Give both descriptive names so callers and readers can see the class's purpose at a glance.

Today the static class holding the DllImport declarations for NFCCardOTPApi.dll (ListDevices, ReadTokenSN, ReadTokenInfo, ReadTokenOTP, BurnSeed) is called VALLAREN. That name is unclear and tells nothing about its role as the native wrapper. ReadTokenSN's 16-byte serial buffer is also named "strial", both in the C# signature and in the native prototype comment. I'll rename the class to NFCApiWrapper and the parameter to serial. The signatures, entry points, Cdecl calling convention and marshalling attributes stay as they are, so nothing crosses the native boundary differently. A parameter name has no effect on marshalling, so that rename only matters to readers.

Renaming the class breaks every caller. The call sites in the EdgeProgrammerOne forms, the ApiCommand helpers and ApiCommandTests all switch from VALLAREN to NFCApiWrapper, whether they use the fully qualified NFCApi. form or the short one. I should still search the project for any other reference to VALLAREN. The existing tests that check the serial number and the BurnSeed result of 170 should keep passing once their call switches to NFCApiWrapper, and that is enough to confirm the rename.